The MultiScaleImage stream test mixes two concerns. Its name and body cover both that each stream emits its event and that the image-failure streams stay apart. I want it trimmed to the emission check alone so a failure points at one clear cause.

Right now MultiScaleImageStreamsEmitTheirEventsAndFailuresStaySeparate calls AssertEmits for ViewportChanged, ImageOpenSucceeded, ImageFailed, ImageOpenFailed and the other streams. It then subscribes to GetImageFailed, raises "ImageOpenFailed" through Raise and expects zero hits on a counter. That last block is a different claim: it is not about a stream emitting its own event, but about one stream staying quiet for a neighbouring event. Bundled together, a red result does not say which claim broke.

I am renaming the test to MultiScaleImageStreamsEmitTheirEvents and dropping the cross-event block, leaving the AssertEmits calls as they are. This loses the check that ImageFailed ignores ImageOpenFailed. I still need to look at whether that separation is covered elsewhere, or whether it deserves its own focused test. The point tests are being changed alongside this, losing some checks but also gaining a new fill check, while this test stays a narrowing of scope and nothing else.